When the message add screen is opened from the main menu or from the 001 bill screen, it has no name. The title is empty, and the image-display setting is looked up with a null name. The screen should pick up the name that whichever caller opened it passed along.

Right now the screen reads only the "Message_Name" extra into Add_Name. It then uses Add_Name as the activity Title and passes it to User_ChangeClass.MessageAdd_IsShowImage. The main menu puts the name under "This_Obj1" and the 001 bill screen puts it under "Add_Name", so from those two entry points GetStringExtra returns null. That leaves the title blank and sends a null name into the image-setting lookup.

I could make every caller send "Message_Name", but that means touching each launching screen, and there may be more callers than I know about. Trying the keys in order with null-coalescing is local and keeps existing callers working. "Message_Name" stays first because it is the explicit one. If none of the three keys is present, Add_Name is still null, as it is today. I still need to check how MessageAdd_IsShowImage and the code that uses Add_Name further on behave when it is null. A test should launch the screen with each of the three keys and confirm the title matches the value passed.